The color and media enums are spelled differently across the codebase. The microsite white-labeling screen uses ColorFillType.Gradians and SingleColor, ColorGradientType.Lineer and MediaType.Picture, while the template editor and renderer use other spellings such as Color, Solid, gradient, Horizontal and linear for the same ideas. The code no longer agrees on one set of names, and the misspellings make it hard to read and search. Settle on one clear, correctly spelled set of names: Solid and Gradient for fill, Linear and Radial for gradients, and Image for pictures. Use it everywhere, with no change in behavior.

In the white-labeling microsite view model, the default ColorRows build ColorSettingEntry values with FillType set to ColorFillType.Gradians or ColorFillType.SingleColor, and GradientType set to ColorGradientType.Lineer or Radial. The theme switch that applies "ocean-breeze", "sunset-glow", "dark-mode", "minimal-light" and the purple-dream fallback uses the same names for its six entries. On the media side, the logo preview, the background media bridging and the media DTO mapping all use MediaType.Picture for anything that is not a video. Those are the only spellings this file knows.

The trouble is that the rest of the solution spells the same members differently. The template editor seeds its white background with ColorFillType.Color and ColorGradientType.Horizontal. The canvas already uses ColorFillType.Solid with Horizontal. The render service uses lower-case gradient, linear and MediaDisplayMode.fill. One enum cannot hold all of these names unless it is full of aliases. I am settling on Solid, Gradient, Linear, Radial, Image and Fill, and I am adding a single ColorSettingEntry under GalriVio.UserDataLibrary.Core.Models.SettingsEntry, with Clone and Fingerprint, so every caller builds the same type. Once the enum definitions carry only the new names, each caller has to move to them together. Otherwise the build breaks.

I could add the new names as aliases next to the old ones, or mark the old ones obsolete. That would let files move over one at a time. But aliases that share a value make ToString ambiguous, and that matters because Fingerprint interpolates FillType and GradientType as text. Mixed spellings would keep coming back. A clean rename, done at every use in one go, is simpler. In this file the edit is mechanical. Gradians becomes Gradient, SingleColor becomes Solid, Lineer becomes Linear and Picture becomes Image. Colors, the Radial choices, the ColorRows indexes and the video branches stay exactly as they are. I am leaving the LineerGradientAngle property name alone. It is a separate rename that touches the entry's shape, and probably stored data too.

The main risk is persistence. If white-label settings or template staging settings are serialized with enum names as strings, records that say "Gradians", "Picture" or "Color" will not parse after the rename. I need to check how the serializer writes these enums. If it writes names, I need a tolerant converter or a migration. If it writes integers, I must keep the numeric values in the same order, and I need to check where Horizontal and Linear sat relative to each other. Fingerprint output also changes wording, so anything that stores fingerprints across sessions, rather than comparing them in memory, probably needs a look.

Beyond this file, the template editor view model, the canvas, the template service's cover and layer media handling, and the render service's gradient helper and overlay calls all move to the same names. There are comments that still say "Picture", such as the one about resetting the cover type. Those are worth updating so the wording matches. I also need to search the rest of the solution, including any Razor or JavaScript that switches on the enum text, for leftover old spellings.

Tests should pin down that each theme name produces the expected entries. The background should be Gradient with Radial. The button background should be Gradient with Linear, except in dark-mode where it is Solid. Text colors should be Solid. The sunset-glow countdown should be a Linear gradient. Media mapping should turn FileType.Video into MediaType.Video and everything else into MediaType.Image. Background bridging should take the image path only for MediaType.Image. A round-trip test should save and reload a white-label DTO and a ColorSettingEntry. That test catches any change in the serialized form, and it should also check that Clone keeps the same Fingerprint.